Patient screening evaluation has several problems. If the caller passes the same patient id or test type twice, the whole call fails. After any failure, the temporary table stays behind, so the next call on the same connection fails as well. Two sessions that run at the same time can collide on the primary key constraint name. The "ignore incomplete audiology tests" option also skips the wrong rows: it drops real outcomes such as Failed and Refer and keeps untested ones. All of this should work as callers expect, in both the synchronous and the asynchronous paths.

Both the synchronous and the async entry points turn patientIds and testTypes into arrays once. Each patient-id chunk is then inserted together with every test type into a temporary table. That table has a primary key on the PatientId and TestType pair. The comment at the insert already admits the weakness: a repeated patient id makes the insert fail. The same is true of a repeated test type, because every chunk id is paired with the full testTypeList. The fix is to make both sequences distinct at the point where they are materialised. Validation, chunking and the processedIds count then all work on the same deduplicated arrays. I'll rewrite the insert comment so it says the inputs are made distinct above, rather than warning about a failure that can no longer happen.

The catch blocks in both methods log the error and rethrow, but they leave the temporary table in place. The drop command's own documentation says the drop exists so that a later call on the same connection can create the table again under the same name. An exception therefore poisons the connection for the next call. I'll add a small helper that runs the existing GetDropTemporaryIdTableCommand through ExecuteNonQuery and call it from both catch blocks before the rethrow. The helper needs its own try/catch. The failure may have happened before the table existed, or the connection itself may be broken, and in either case the drop can throw. If it did, it would replace the original exception. So a drop failure is only logged with the table name, and the original exception still propagates through the bare throw. The async catch calls this synchronous helper. That is acceptable for cleanup on an error path, and it keeps both paths alike.

Next, the constraint name. It is currently PK_ followed by the table name. The comment claims it is unique per instance, but constraint names on temp tables are not scoped per session the way the temp table names are. Two sessions that use the same table name therefore clash on the constraint. Adding a fresh Guid.NewGuid() in "N" format to the constraint name in the create command makes each creation unique. Nothing refers to the constraint by name, as far as I can tell, so a random suffix costs nothing. I still need to confirm that the drop command drops the table and not the constraint by name. The name stays a valid bracketed identifier: the "N" format is 32 hex characters.

The aggregation filter under IgnoreIncompleteAudiologyTests now excludes Failed, TechImpairment and Refer for both ears. Those are completed tests with real results. Incomplete tests are NotTested and NotCompleted. I'll change the ati1 right-ear and ati2 left-ear conditions to exclude those two values, and fix the comment to match. The HasFlag check stays as it is, so other bits in the options value are still tolerated.

Callers that passed duplicate inputs used to get an exception. They now get results for the distinct pairs, and any count they compute from the return value may be smaller than their input length. That is the intended behaviour, but the callers are worth a look. Enum and Guid equality is used for Distinct, so no comparer is needed.

Tests should pin down several things. Duplicate patient ids and duplicate test types succeed in both the sync and async paths. After a forced failure, a second call on the same connection succeeds. Two concurrent sessions can each create the temporary table. With the flag set, a newest NotTested or NotCompleted row is skipped in favour of an older completed one, while Failed, Refer and TechImpairment rows are returned.